Three things go wrong at the table. First, after I bid 3 No Trump, the bid bookkeeping does not record me as the last bidder and does not store my direction. My partner then treats the bid as if it came from the wrong seat instead of passing over it. Second, in a no-trump hand where a computer seat leads with a joker, the card I play does not set the suit. The seats after me should then follow my suit. Third, when a computer seat leads a new trick after the played cards are shown, its lead card should stay on the table, not be carried off with the cleared cards. I want each of these fixed and covered by tests.

When the local player bids, GameController records lastBidNum but sets lastBidTurn to 1, which is not the player's seat. It also leaves lastBidDir untouched. The player is seat 3 on the Blue team, so the AI bidding after them probably reads a bid it believes came from seat 1 with a stale direction. I'll record lastBidTurn as 3 and set lastBidDir from the bid. A test boots with a fixed seed and has the player bid 3 No Trump. It checks (3, "No Trump") in lastBidTurn and lastBidDir, then waits for three bids and expects the third to be a Pass from turn 1, the partner passing over the player's bid.

The follow-suit problem sits in the player's throw handling. firstThrowCard is only set when ThrowCards.Count is 0, and in no-trump mode a joker is never recorded. So if seat 2 leads a joker, ThrowCards already has one entry when the player throws, and nothing sets the lead suit. I'll also allow the assignment when firstThrowCard is still null. This keeps the existing rule that a no-trump joker never becomes firstThrowCard, and a suited second card now takes that role. The test forces seat 2's lead into a big joker with trump cleared and isNoTrump set. The player taps a touchable card twice, and the test checks that it becomes firstThrowCard. It also checks that seats 4 and 1 hold that suit and that both of their throws match it.

The lost lead card needs a look where played cards are cleared, probably a reparenting that sweeps up a newly thrown card. A test plays on until more than one book is taken and a single non-player card lies on the table, then asserts that its parent is null. Separately, LayerOrdPlayer steps hand layers by 2, so a card's top child shares an order value with the next card's back. I'll step by 3.